Several places in the solution, across the tests, the Android renderers and a device-ID helper, carry casts to a type the value already has. They add noise and draw redundant-cast warnings. I want them gone so the build output stays clean and the code reads plainly, with no change to runtime behaviour and every existing test still passing with the same expectations.

In the shared core test, each `TranslateExtension` is wrapped in `(IMarkupExtension)` before `ProvideValue(null)` is called. That is why `Xamarin.Forms.Xaml` is imported at all. I believe `TranslateExtension` exposes `ProvideValue` publicly, so the cast is redundant and I can call the method on the instance directly. Once no cast remains, the using directive goes too. I still need to confirm the method is not an explicit interface implementation, because if it is, the cast is required and removing it breaks the build. The assertions still compare against the same strings with a null service provider. The English, Myanmar-fallback and missing-key cases should therefore behave exactly as before, and the test needs no new expectations: passing unchanged is the check.

The same cleanup applies elsewhere. `JavaCast<TelephonyManager>` already returns a `TelephonyManager`. `ToString()` already yields a string, so `(string)` in the attendance test's lookup adds nothing. In the two renderers, `Control` is assigned to a `TextView`. That only compiles without a cast if the renderer's native control type derives from `TextView`, so I'll check each renderer's base type before dropping those casts. I'll leave necessary casts in place, such as `(string)r["AttendanceFromDate"]` on a `JToken`.